The asset download check misbehaves in several ways. Starting a file check posts for the server download list without first loading the locally saved list, so the comparison runs against whatever record happens to be in memory, possibly none. The free-space check asks for room for every listed file, even ones already up to date, so users with enough space still get a low-storage alert. A failed download still advances the user's master version. A saved record that is not a JSON object breaks the comparison. Checks should compare against the saved record, reserve space only for real downloads, and report failures.

Today `LocalFileCheck` stores the finish and progress callbacks and goes straight to `DownloadListApiPost`. The response handler then passes `m_LocalDownloadList` into `CheckDownloadList`, and the comment there already says this relies on `LoadLocalList` having set the field first, which this path never does. There is an instance loader that reads the saved text, sets `m_LocalDownloadList` and calls `LocalLoadFinish`. I want the check to load the local list before posting, with the post passed in as the continuation, so the comparison always sees the saved record. I still need to confirm that this loader overload takes a callback and that `LocalLoadFinish` and its error branch actually invoke it, so the post is not skipped on a load error.

Inside `CheckDownloadList`, `_size` grows by each entry's "size" on every iteration, whether or not the entry went into `ret`. The free-space check that follows therefore asks for room for the whole server list. Only the entries that get added to the update list should count. The loop has several branches that add to `ret`, and I would rather not duplicate the size addition in each of them. So after the branching I check whether the last element of `ret` is the current `dlData` by reference, and add the size only then. This works because every branch that adds to the list appends the current entry as its last element. The `ret.Count > 0` guard covers the case where nothing has been added yet. An entry could only be counted wrongly if the same dictionary object appeared twice in a row in the server list, and the server list should not produce that.

`DownloadOperatorFinish` ignores `isSuccess` and always calls `PostSetUserMasterVersion(dlVer)`, so a failed download still records the new version and the missing files are probably never fetched again. On failure it should call `m_DownloadFinishCallback(false)` and return without posting the version. I should check that this callback is always set by the time the operator finishes.

Both loaders use `Deserialize(val) as Dictionary<string, object>`, which yields null for text that parses to something other than a JSON object. The static loader's summary even documents that null. The instance loader then stores null, and the later comparison fails on it. I will fall back to an empty dictionary in both loaders. An empty record means every file looks new, so a corrupted record leads to a full re-download. That is the behavior we want, and it matches what a missing or empty file already produces. The summary and inline comments need updating to match, along with the comment in the response handler about `LocalFileCheck`.

Tests should pin down four things. The local list must be loaded before the list request goes out. With a local record that already matches part of the server list, the reported size must cover only the changed or new entries. A failed download must report false and must not post the master version. A saved record such as a JSON array must produce an empty dictionary from both loaders, so every file ends up in the update list.